CAnalyze does not build cleanly against the current IAnalyze and IOTDataNotify contracts from ZenveLor. Some members that IAnalyze expects, such as GetSignalInfo and the dirty-flag and trend-data accessors, are not bound to it. IOTDataNotify.NotifyChange is claimed by two handlers in different parts of the partial class. Several other members claim interface slots that the current interface probably no longer has. I want each interface member implemented exactly once by the right routine. Callers that reach the analyzer through its interfaces should then reach the real code, and the project should compile again.

CAnalyze is split across several partial files, and all of them declare that it implements IAnalyze and IOTDataNotify. In this part, GetSignalInfo, DirtyDynamicTrend, DynamicTrendData and DirtySetup are public members carrying the full logic, but none of them is bound to IAnalyze. Code holding an IAnalyze reference therefore has nothing mapped to those members, and the compiler probably reports them as missing implementations. This file also has IOTDataNotify_NotifyChange, an empty stub whose comment says it exists only to satisfy VB6, and the stub claims IOTDataNotify.NotifyChange. Another part has OnNotifyChange, which claims the same member and holds the real reaction logic: the static guard that drops a RecordAdd while an earlier one is still analysing. One interface member with two handlers will not compile.

My fix is to add the missing Implements clauses to GetSignalInfo, DirtyDynamicTrend, DynamicTrendData and DirtySetup, and to take the clause off the dummy stub. I could instead keep the stub as the implementation and delete OnNotifyChange, but then notifications would reach an empty body and the analysis reaction would silently stop. OnNotifyChange has to own the member. Its oData parameter must change from CRTData to IOTRTData so that its signature matches the interface, which is the type the stub already uses. The stub can stay as a plain private method for now. Nothing should call it, though I'll check that before deciding whether to delete it.

Other things must change alongside this. In the other partial files, PreviousSignal, CurrentSignal, SetSetupData, MinPeriodicity, MinCompression, MarketDate, GetBacktestStartDate, BacktestEndDate, ForwardTestStart and ForwardTestEnd lose their Implements clauses, probably because IAnalyze no longer declares them. They stay public, so direct callers still work. The ComClass attribute with identical GUIDs appears on more than one partial declaration, and it comes off those declarations. That is probably a duplicate-attribute error, and it interacts badly with the explicit interface implementations. CChart needs a similar cleanup of its IGalmeLia and IOTPicture bindings. I still need to look at any COM or VB6 client that relied on the class interface that ComClass generated.

A test should cast a CAnalyze to IAnalyze and call GetSignalInfo, DirtyDynamicTrend, DynamicTrendData and DirtySetup, checking that the results match direct calls. It should also raise NotifyChange through an IOTDataNotify reference and confirm that OnNotifyChange's logic runs, not the empty stub.